Several local variables in the selection controller, and in a few other UI files, have names that misdescribe what they hold. In the right-click hint logic, `foe` also holds the player's own units and `water` holds any structure, including fences. In the order dispatch, `units` includes the king. In the tile description, a string of land is called `of`. In the mouse release handler, the event is cast a second time after pattern matching has already checked its type. These names mislead anyone reading the logic. Tidy them so each name says what it holds, with no change in behaviour.

This is a naming pass, not a behaviour fix. I want every rename to be mechanical, so that each piece of logic reads the same after it as before.

Take the hint logic first. It calls `Game.PieceAt(tile)` and stores the result in `foe`. That same variable then feeds the monster check, the enemy check, and the "Join up" branch, and the join branch needs `foe.Kingdom == Me`. A "foe" that must belong to me is a contradiction, so I'll call it `piece`. Just above, `water` holds `Game.StructureAt(tile)` and gets tested for both `StructureKind.Bridge` and `StructureKind.Fence`. A standing barricade is not water. The later bare-water check sits under the comment saying a tile with a structure was already handled, and the name `water` muddles that distinction too. `structure` fits. Every use inside those conditions has to change together, and none of the conditions change.

In the command dispatch, `Selected` goes into `units`. The code then filters it by `IsUnit` to get ids and separately asks `units.Any(p => p.IsKing)`. The collection clearly holds pieces of either kind, so `pieces` is honest. I'm keeping the name `ids` and leaving the comment about the king only getting Move and Home as it is.

In the tile description, `of` holds either the ground name alone or the ground name followed by the owner's land. It appears in the base line and in the final return. `land` says what it is. It's a local string, so nothing outside can depend on it.

The mouse release branch matches `InputEventMouseButton { ButtonIndex: MouseButton.Left, Pressed: false }` and then passes `@event as InputEventMouseButton` to `OnLeftButton`. The pattern has already proven the type. Binding it as `release` removes a redundant cast. It also shows the reader that the value can never be null. `SetInputAsHandled` and the comment about keeping the event from reaching `_UnhandledInput` stay as they are.

I considered looking for a broader refactor, such as pulling the structure checks into a helper. I decided against it. A pure rename can be reviewed line by line against the old code, while restructuring would mix semantic risk into a cosmetic change. The same principle applies in the sibling files. In the showcase, `world0` holds the game, so it becomes `game`. In the smoke test, `caravan` is just the unit that clears land, so it becomes `clearer`. In the standings, `held` is a kingdom record, so it becomes `kingdom`. In the smoke test, I'll also drop "new" from the chrome comment.

One edge to watch is shadowing. The hint method also declares `cave`, `castle` and `ebase` later on. Before settling on `piece`, I need to confirm that no other local or parameter in that method already uses the name. The same check applies to `structure` and `pieces`. In the tile description there is already a pattern variable `p` and a local `ground`, and `land` collides with neither. In the smoke test, `land` is already in use there. The rename there touches only `caravan`, so it doesn't clash.

Testing should confirm that nothing moved. The existing UI smoke test covers clearing land and the chrome. It should pass unchanged, and clearing land especially, because that is where the renamed unit is used. The hint strings are the most useful thing to pin down. "Seal the cave", the bridge and barricade variants, "Attack the monster", the kingdom attack text, "Join up", and "Gather here" against "Move here" should all come out for the same tiles as before. A compile is the main guard: a missed use would fail to build rather than silently change behaviour.